The material-creator node class still keeps several state members under unreadable generated names: the slot values, transform node H, the input texture pin group, two texture inputs, and most of the sampler-state wrappers. Every place that reads or writes them is hard to follow and easy to get wrong. I want these members to have descriptive names across the class and its partial files. Nothing outside must notice. In particular, the string keys used to look state up by name must stay exactly as they are, so that anything which stores or queries state by those keys keeps working.

The method in this file resolves a state member from a string key. It is a chain of `if (key == "...")` checks, and each one returns the matching member. For many of the entries, the key and the member carry the same generated identifier. Examples are `__slot_EPiobvE9OknNN1P909rgBk`, `__p_JYjJE4NsJ2nO1FAN1cBYRT`, `__pin_group_Input_In_RDL3hw0B03zMCOHjuILvdA`, and the `__monadicValue_...` entries. Other members are already readable, such as `Alpha`, `TransformNodeG`, `TextureInputC` and `SampleNodeA`, so the class is half converted. The unreadable members also show up in the constructor-style setup code, the update path and the equality check that decides whether to copy state. Those three places are where the confusion costs the most.

I am giving each of these members a name that says what it is. The six slots become `Vector3Slot`, `BoolSlotA` through `BoolSlotD`, and `FloatSlot`. The member that the setup code fills with a Transform filter node for the H texture becomes `TransformNodeH`. The input pin group becomes `InputTextures`, and the two TextureIn members become `TextureInputA` and `TextureInputD`. The eight monadic values here become `SamplerNodeA` through `SamplerNodeG` and `AlphaNode`. The setup code already refers to a separate `SamplerNodeH` member, so I keep the sampler letters clear of that one. Inside the update path's `SlotState`, the TogEdge node and the stored trigger bool also get readable names. These are `TogEdge` and `Slot`.

The string keys must not change. The lookup exists so that callers can address state by a stable identifier. Renaming a key would quietly break any stored or generated reference to it, and with an if-chain like this a missed key probably means the value is silently lost, not rejected with an error. So in this method only the returned expression changes. Every `key == "..."` literal stays byte-for-byte the same. I considered renaming the keys to match the new field names, because the code seems to invite it. I am rejecting that, because the keys are the external contract and the field names are not.

The renames must land in every partial file of the class at once, or it will not compile. In the setup code, `transformH`, `textureInputA` and `textureInputH` read from the renamed members. The `InputTextures = null` reset and the monadic-value assignments also need the new names. The update path's `transformH` read and the `SlotState` field uses need updating as well. The state-equality check compares incoming values against `this.` members, so the right side of each comparison moves to the new names. The parameter names on the left can stay as they are. I still need to look over the remaining members in the key chain that keep generated names, such as `__p_JA4eOLh8tNaQI4ml3HjcFt`, and decide whether they belong in this pass.

There is one edge case to watch. The equality check compares the float slot with `!=`, and its comment notes that a stored NaN never equals itself, so in an immutable context it always forces a fresh copy. A pure rename leaves that behaviour unchanged. I must not "fix" it by accident while touching those lines. I also need to keep each key paired with the member it used to return, for example `__p_HjgreQpZbANOq0fDs4J9mA` with `TextureInputD`, even where the new name's letter does not match the local variable's letter. One case is the local `textureInputH` in the setup code.

A test should query the lookup method with every one of these old keys and confirm that it returns the same object or value as the corresponding renamed member. It should also confirm that the unchanged keys such as `"Alpha"` still resolve. A second check should build the node in an immutable context and verify that identical inputs still reuse the state while a changed bool slot produces a copy.